Some local names in the desktop windows are hard to read. In the scan window the connected client is called `remote2`, which reads like a second copy of the `remote` value passed to the scan. Similar vague names exist elsewhere. Clearer names are wanted, with no change in behaviour.

In the scan handler, `RemoteClientFactory.Create` builds a client from `_session.Site` and `_session.Password`. The client is held in `remote2`, connected with `_cts.Token`, and passed to `SiteScanner`. Separately, `scanner.ScanAsync` receives `remote`. The "2" suffix implies that `remote2` is a variant of `remote`, but they are different things: one is the connection and the other is probably the location being scanned. Readers can easily mix them up. The same kind of vagueness appears in `MigrateWindow`, where the passwords are called `a1`/`a2`, and in `VaultWindow`, where the local-folder flag is called `robot`. Those names get the same treatment.

I rename only the client, to `client`. That name matches `IRemoteClient`. I leave `remote` alone because it is probably used elsewhere in the method, and renaming it would touch more lines for no gain. This is a pure rename: `await using` disposal, the connect call and the `SiteScanner` arguments keep the same order and meaning. So there is nothing new for a test to pin down. The build and the existing scan behaviour should simply stay as they are.